When a new leader is spawned, the party members who should follow it are created right away. They walk a trail from the new leader, and nothing places them on it. They can show up in the wrong spot or, in the dark world, in the wrong look until something else fixes them. New followers should appear on the leader, already in the look of the world they are in, together with the rest of the party.

Right now the leader-spawning path sets the base entity, calls AssumeControl and SetDWMod, and then calls Party.SpawnFollowers directly. FollowerSetUp, which runs deferred after a new leader is spawned, only applies SetDWMod to the existing followers and calls Party.TeleportFollowers. So members created by SpawnFollowers get no position of their own. They only pick up the dark-world modifier through FollowerSetUp's pass, if that pass reaches them. I am moving the SpawnFollowers call into FollowerSetUp, ahead of the DW pass and the teleport, so every follower is spawned before they are styled and gathered. In its place the spawn path resets the leader's follow step, so the trail starts fresh.

As a second guard, Party's spawn loop places each new follower at the leader's global position plus Vector2.Up, converted to Room.current's local space, and calls SetDWMod on it. That means SetDWMod has to become public. I am also dropping the immediate UpdateAnim(true) from SetDWMod and letting the animation follow on the next update. I still need to confirm that a single frame is never visible with the old animation. A test should spawn a leader in the dark world with flagged members and check three things: every follower exists after the deferred setup, each follower sits on the leader, and each one whose animations support it carries AnimMods.DW.